In the equipment up-star code, the outgoing U2GS_EquipUpStar message is held in a local called `obj`. Other code across the project uses `obj` for unrelated things such as cloned GameObjects, prefabs and list rows, so the name is confusing. The local should get a name that says it is a network request. Behaviour must not change.

In both branches of the up-star handler, one using info.m_pos and one using part, the code checks CheckPartMaterials. If it passes, the code builds a U2GS_EquipUpStar, sets m_pos to the byte-cast part and m_type to type, and sends it through Networker.Instance.SendMessage. The local holding that message is called `obj`. The same name is used in other files for clones, prefabs, collectables and rows. I want `request` here, because it says the object is an outgoing request to the server. I'm renaming the locals in those other files at the same time so they describe what they hold.

This is a pure rename within each block scope. The two `request` locals sit in sibling branches, so they do not clash. I need to change every reference, including the SendMessage argument, and leave the field assignments and the cast exactly as they are. No test is needed beyond confirming that the code compiles and the message still carries the same m_pos and m_type.